Nothing checks the OSV vulnerability path from start to finish. An OSV ecosystem archive has to be downloaded and its advisories stored. A NuGet feed with vulnerabilities enabled then has to link those advisories to the right package versions. The PackageAnalyzer task then has to flag the affected versions as non-compliant and leave the fixed ones compliant. Any of these steps can break without a failing test. I want an automated test that covers the whole chain, runs offline against a local archive instead of the real OSV service, and gives the same result on every run.

The test class already has what a feed scenario needs. It creates a feed with `NewFeed`, makes collision-free names with `Unique`, builds archives in memory with `Zip`, and drives a queued execution to completion with `RunQueuedAsync`. What it lacks is a way to get OSV data into the database without touching the network. `OsvDownloader` is internal to the core. It fixes the OSV root URL itself, and probably no setting points it anywhere else. Its constructor does take an `HttpClient`, though, so the message handler is the one place I can intercept its requests.

So I'll write a small `HttpMessageHandler`. It maps each request path onto a temporary folder laid out as `{ecosystem}/all.zip`, answers with the file when it exists and with 404 when it doesn't, and records the paths it was asked for. That keeps the downloader's real download, unzip, parse and store logic under test, and only the transport is faked. Running the `VulnerabilityDownloader` scheduled task instead would go through the SDK's `HttpClient`, which I can't swap out. Exposing the type with InternalsVisibleTo would mean editing the core project for the sake of a test. I'll reach the type and call `UpdateVulnerabilitiesAsync(string, CancellationToken)` by reflection, and note in a comment why that is acceptable: the scheduled task makes the same call for each ecosystem.

The archive holds one OSV 1.6.0 advisory with a unique id. Its single ECOSYSTEM range is introduced at "0" and fixed at "1.2.0", and it carries a CVSS v3 vector and a summary that names the package. Next to it sits a README.txt that is not JSON, which checks that stray files in the archive are skipped rather than failing the import. The handler's log should then show exactly one request, `/NuGet/all.zip`. That pins both the URL shape and that no other ecosystem was fetched.

Next, the feed side. I need a minimal nupkg helper: a nuspec with id, version, author, description and an MIT licence expression, plus a dummy lib DLL. I'll add versions 1.1.0 and 1.2.0. `VulnerabilityMan.GetVulnerabilitiesForPackageVersion` should return the advisory for 1.1.0, with the right id and summary, and nothing for 1.2.0. That covers the boundary of the "fixed" event, which must be treated as exclusive.

For the analyzer, an advisory that nobody has assessed counts as compliant by default, so on its own it would never make a version fail. I'll create a uniquely named assessment type and record an assessment on the stored advisory through the same database calls the web layer uses. Then I'll run PackageAnalyzer the way the scheduler does: create a ScheduledTasks row, queue it with `ScheduledTaskScheduler.QueueExecution`, and wait on it with `RunQueuedAsync`. A small `RunScheduledTaskAsync(code)` helper keeps that reusable.

The assertions follow from that. No log entry at level 30 or above mentions the package. `FeedPackageVersions_GetAnalysis` gives result code "N" for 1.1.0, and its detail text names the advisory id. The same call gives "C" for 1.2.0. All names go through `Unique`, because the database is shared and other tests' advisories and packages must not bleed into these checks. No other code has to change for this.